The death entry form is out of step with the shared pieces the other cattle forms are moving to: the batch listing dialog, the CSV item types and the price editor's modes. It needs to build against them again. The haulage cost default taken from the chosen contact should still respect whether that contact's cost is per animal or a total.

When a contact is picked, the form copies `person.HaulageCostCattle` into `numHaulageCost.RawValue`. It then sets `Mode` from `HaulageCostCattleEach`, choosing between `PriceEditor.PriceMode.Each` and `PriceMode.PerHead`. The movement-off form sets its mode the same way and is moving to `Each` and `Total`. That points to `PerHead` probably no longer being the mode the editor expects, so this assignment has to change too. The form also needs the `RalveLia.Cattle.CsvItems` namespace and a `frmBatchListing` alias to `ValraLin.Dialogs.Batching.frmBatchListing`, matching how the movement-off form now refers to the dialog.

The risk is the false branch. If both arms of the ternary end up as `Each`, the contact's flag no longer has any effect. A total cost would then be read as a per-animal price, so I need to confirm which mode stands for a total here. A test should pin both cases: flag true gives `Each`, and flag false gives the total mode, never the same value as true.